When the release details page first opens, it briefly shows an empty or incorrect state before the release data arrives. The send date can also show as blank or null. The page should look like it is loading from the start, and the date should always have a value.

Today ReleaseDetailsViewModel starts with IsBusy false. It only becomes busy once a load begins, probably from navigation or an appearing handler. That leaves a short window where the view binds to default values and renders as if the release were already loaded. The nullable _dateSent adds to this: until data arrives the date is null, so bindings can show nothing, and any formatting has to guard against null. Setting IsBusy = true in the constructor, before the ConnectivityReturnedMessage registration, puts the page in the loading state from the moment it is created. Changing the field to a non-nullable DateTime means the generated DateSent property always has a value.

The load path must still reset IsBusy to false on both success and failure. If it does not, the page stays stuck busy when loading fails and LoadingDataFailed is set. Any code that assigns null to DateSent or checks it for null needs a look and an update. XAML converters that expect a nullable value probably need a look too. A test should pin down that a newly constructed view model reports IsBusy as true, and that it reports false after a load completes or fails.